Adding an object of the wrong type through the non-generic IList.Add on the ParkingLotSensors collection quietly stores a null item and returns an index. I want it to fail loudly instead, the way null already does, so bad data never gets into the collection.

Right now IList.Add(object) throws ArgumentNullException for a null value. It then converts with "as" to AccessLogic.AccessDevices.ParkingLotSensors and passes the result straight to the typed Add. With a string or any other unrelated object, the "as" gives null and that null goes through. So Add("x") stores a null entry even though direct nulls are refused. The doc comment describes exactly this gap. I'd rather keep the "as" conversion and check its result than switch to a hard cast. A cast would throw InvalidCastException, which is less fitting than ArgumentException with the parameter name "value" and a clear message.

The Schedules collection has the same pattern and needs the same check. Other collections built this way probably do too and still need a look. The doc comment should now say that both null and wrong-typed values throw. A test should pin down that Add("x") throws ArgumentException and leaves the count unchanged, that null still throws ArgumentNullException, and that a real ParkingLotSensors still returns its index.